In HomeUI's level list setup, the local that holds how many level entries to build is called just `num`. That hides its purpose in a method that also juggles `currLevel`, `SpringMax` and two center transforms. Give it a descriptive name so the list-building loop reads clearly, with no change in behaviour.

Right now the method reads `Data.UsersInfo.LevelLayer` into `currLevel`. It computes `num` as `currLevel + Config.Instance.LayerMax + 5`, so a few not-yet-opened levels get generated ahead of the player. It then runs `for i = 1..num`, instantiating `PrefabList.UI.LevelItem` once per entry. The name `num` says nothing about what it counts, and the nearby `SpringMax` math uses a similar but different expression (`currLevel + LayerMax - 1`). The two are easy to confuse when reading.

I'm renaming it to `levelCount` and updating the loop bound to match. I'm keeping the arithmetic, the comment and the inclusive `<=` bound exactly as they are, so the same number of items gets built. I'm not pulling the formula into a helper or merging it with the `SpringMax` calculation. That would mix a rename with a logic change. Other files probably still need a look for similar names. A test should only confirm that the generated item count stays the same for a given LevelLayer and LayerMax.